The castle shooter test only covers the flying mage. Its bullet is shown to hurt the follower, and a blast is shown to kill the mage. The archer, which shoots from farther off, is never checked. The test should reach the castle stage where the mage and the archer both appear. It should then show that the archer fires, that its arrow hurts the follower, and that a blast kills the archer. Otherwise a regression in the archer's shooting or death goes unnoticed.

Right now the test makes the hero a veteran with "shot", sets up a blast collider and calls Run(21), which the comment calls the castle's first stage with a flying mage. It then places the FlyShootMonster "Monster_9(Clone)" 10 units from the princess and waits for a shot. It checks that delivering the shot's OnTriggerEnter to the follower's collider lowers HP, and that the blast kills the mage. I want the archer covered too, so I switch to Run(23), which I take to be the third stage where mage and archer spawn together. I still need to confirm in the stage data that "Monster_4(Clone)" with NormalShootMonster really spawns there alongside "Monster_9(Clone)". Adding a second test with its own GameRun would repeat the whole setup, so I extend this one instead.

The main hazard is a leftover projectile. Both monsters' bullets probably share the name "Shot(Clone)". If the mage's bullet is still alive, GameHost.Get could hand back that bullet and credit it to the archer. So before moving the archer, I wait up to 60 for no "Shot(Clone)" to exist. Then I place the archer 16 units off, which stands for its longer range, and wait for a new shot. The test then sends that shot's trigger to the follower and asserts HP drops. Last, it blasts the archer and asserts isDie. The return to the main menu stays as it is.